Auto-update breaks when the install, working or script folder has a space in its path. The upgrader and driver updater get those paths split into several arguments. Also, when a new file transfer starts while an earlier one is still open, the old handle is left open. Updates should work from any install location and leave no file handles open.

When a transfer start packet arrives, the code opens the temp data file with FileShare.None and assigns the handle to fd. If fd already holds a stream from an earlier transfer that never finished, that stream is overwritten without being closed. The handle leaks, and if it points at the same temp name, the new File.Open probably fails on the exclusive lock. I close fd first when it is non-null, inside the same try, so any failure is still handled there. Whether fd should also be set to null elsewhere after closing still needs a look.

The command lines for the upgrader and for the driver_updater join BootProgramFileName, autoUpdatePath, scriptPath and WorkingDir with bare spaces. A path such as one under Program Files therefore splits into several arguments. I wrap each path in double quotes where it is built and leave the switches as they are. separateData is appended unchanged, and I have not checked whether it needs the same treatment. A test should pin down that a path containing a space arrives intact as one argument. It should also check that starting a second transfer does not throw.